When two callers ask for the same sound at about the same time, before its first load has finished, the audio manager fails with a duplicate-key error instead of returning the clip. Overlapping requests for an uncached sound should both succeed and get a usable clip.

GetAudio checks whether the sounds dictionary already holds the filename. If it does not, it awaits loader.GetAsset and then calls sounds.Add. The key check runs before the await, but the insert runs after it. So two overlapping calls for the same uncached filename both pass the check, both await the loader, and the second Add throws because the key is already there. I could keep a dictionary of in-flight tasks so that overlapping callers share one load. That is the better fix if duplicate loads are expensive, but it is more machinery than needed here. Assigning through the indexer makes the second completion overwrite the entry rather than throw.

The trade-off is that the loader can still run more than once for a filename: once for the first request, plus once for each request that overlaps it. The doc comment on the loader field claims each file goes through the loader at most once, so it needs rewording to match. The second load replaces the first clip in the cache. Whether both clips stay valid, and whether AssetLoader's capacity or release handling cares about the extra load, still needs a look. A test should start two GetAudio calls for the same filename before either completes. It should check that neither throws, that both return a clip, and that a later call returns the cached clip without calling the loader again.